A freshly initialised database has no system invoice (发货单) template. Creating a new invoice template is meant to start from a built-in base template that uses the Report\发货单.grf report file. The seed data should provide that system template so new installs can create templates out of the box.

The seed script is an XML string of <data> INSERT statements that runs on database initialisation. It fills reference tables such as kc_codeRule with ids 16–18 and their prefixes, but it puts nothing into sys_invoiceTmp. On a new install, the logic that creates a new invoice template from the system template probably finds no row to copy and fails or produces an empty template. I want the base row to exist from the start, not to be created lazily in code, because every other fixed reference record is already seeded the same way.

I add one INSERT for sys_invoiceTmp with id 1, tmpName '发货单', isSystemTmp 1, show 1 and del 0. I also add an XML comment that links the row to Report\发货单.grf. The id is explicit, so I still need to check whether sys_invoiceTmp.id is an identity column. If it is, this insert may need IDENTITY_INSERT. A test should seed a clean database and check that exactly one system template exists, is visible and not deleted, and that creating a new template from it succeeds.